The message severity for parse failures is still referenced as `Messages.Type.ERROR` in the IFC4 import code for `IfcSurfaceStyle` and `IfcSurfaceStyleLighting`. Every other .NET name in the project uses PascalCase, and the severity is meant to be spelled `Messages.Type.Error`. Until every caller uses the new name, the import code keeps the old constant-style spelling and won't build against the renamed member. The wanted outcome is that every parse-failure report uses `Error`. The message text, the fallback null entries and the "still build the object" behaviour should stay exactly as they are.

Each reader in this file works the same way. `IfcSurfaceStyle` has three fields and `IfcSurfaceStyleLighting` has four colour fields. The reader takes each field from `data`, or "$" when the index is past `data.Count`, and tries to parse it. On failure it sets `valid` to false and calls `Handle` with `Messages.Type.ERROR` and a text of the form "<EntityName> <id> : Cannot parse Entry<...> from <s>". It then substitutes a null entry. For ids that is `IfcId.Null`, for the surface side it is `IfcSurfaceSide.NULL`, and for the styles list it is `ImportIO.EmptyIfcIdCollection`. The object is still built and registered.

What needs to change is only the severity name. The `Type` enum on the messages class is probably being moved from `ERROR` to the conventional `Error` spelling. The other readers touched alongside this one all make the same swap, referencing it as `Obtevia.Messages.Type`. Once the member is renamed, every reference to `ERROR` fails to compile, so each call site has to follow. This file calls `Handle` and `Messages.Type` unqualified while the sibling readers fully qualify `Obtevia.Messages`. I'm not touching that difference. Resolution of the type name is unaffected because only the member changes.

Keeping an `ERROR` alias on the enum next to `Error` would spare the call sites. However, it leaves two names for one severity, and the shouting form would keep being generated and copied. A clean rename across all readers is simpler and leaves one spelling. I also considered tidying these one-line statements while I'm here. I'm not doing that: the change should stay a mechanical identifier swap so it reviews as one.

Things I deliberately leave alone:
- The message strings stay byte-for-byte the same. That includes the slightly inconsistent "Entry<Ifc4.IfcSurfaceSide>" and "Entry<SELECT (IfcId)>" labels, which anyone grepping logs may depend on.
- `IfcSurfaceSide.NULL` and similar enum members belong to the IFC schema types, not to the message severity, so they keep their spelling.
- The `data.Count > n` guards, the "$" default and the `TrySelectFromIfcString` call for styles are not involved.
- Whether other severities such as a warning value were renamed in the same way still needs a look. Any remaining uppercase severity references elsewhere would break the build too.

Beyond this file, every generated reader that reports a parse failure must be updated in the same way, and the sibling readers show that is happening. If these readers come from a generator template, the template probably also needs the new spelling, or the next regeneration will bring `ERROR` back. I'll search the project for `Type.ERROR` after the edit to confirm nothing is left.

A test should feed an `IfcSurfaceStyle` and an `IfcSurfaceStyleLighting` record with one deliberately unparseable field and check the following:
- The reported message has severity `Error`.
- The text matches the existing format exactly.
- The success flag is false.
- The affected field holds the null fallback (the empty collection for styles).
- The entity is still added to the database.

A second case with too few fields should check that the missing ones are treated as "$" rather than throwing. Most importantly, the project has to compile cleanly, since that is what the rename actually breaks.